Tidy two small blemishes in the grid code. CreateStatusColumn ends its assignment with a stray empty statement (a doubled semicolon). Where the status cell is cleared before the loading indicator is attached, the same explanatory comment appears twice. Behaviour must stay exactly the same.

CreateStatusColumn fills the last row's Status cell with a regular cell holding ItemStatus.Idle as text. The line ends in a doubled semicolon, so it carries a harmless empty statement that analyzers may flag and readers may trip over. Further down, before the loading circle is linked to the current item's status cell, progressbarCell.Value is set to string.Empty. The reason, that a checkcell editor would otherwise show, is stated in a comment on the line above and repeated at the end of the same line, which also has trailing whitespace.

I drop the extra semicolon and the trailing duplicate comment. I keep the standalone comment above the assignment because it reads more clearly there. Neither edit changes the compiled logic, so no other code needs to change. Existing tests, if any, should still pass. A new test would add nothing beyond confirming the build still succeeds.